The helper class that loads a custom table and looks up its field descriptors is hard to read. Its private descriptor and sub-entity manager fields carry an "APFW" prefix, although the table they hold is chosen by name and defaults to "Support", so the names point to one particular table. One date-parsing line also wraps its value in a needless nullable construction. I want the names and that line to say plainly what they hold and do, with no change in behaviour, so that later work on this wizard code is less confusing.

Right now GetCustomTable fetches an entity descriptor by TableName, which defaults to "Support", into cedAPFWCustomTable. It then fetches a CustomSubEntityManager into APFWCustomTable, and clears LoadedCustomTable if either comes back null. GetCFD walks APFWCustomTable.GetCustomEntityFieldDescriptors() inside a try. If the table never loaded, the null field throws, LoadedFields is cleared and null is returned. The "APFW" prefix suggests one specific table, but the method accepts any name, and that misleads anyone reading it. I'm renaming the two fields to cedCustomTable and CustomTable and updating every use: the assignments and null checks in GetCustomTable, the loop in GetCFD, and the comments that name the field. All of these are private, so no caller outside the class is affected. I'll still search the class for any other reference before building.

In the date branch, new DateTime?(DateTime.Parse(Value)) can simply be DateTime.Parse(Value) assigned to a DateTime?. The implicit conversion gives the same value. Parsing is still culture-dependent, and the existing comment about "03/04/2020" stays true, so I leave it. Any parse failure still lands in the same catch.

This goes with a cleanup in the wizard form. There I'm swapping the confusingly named province/province2 locals for province and country, so the USA/Quebec/Canada classification reads as what it checks. I'm also renaming VIPSetupWizard_Load to ActSubSetupWizard_Load, and the form's Load wiring still needs a look so it points at the new name. Because this is meant to change nothing, a test should check three things. GetCFD still returns null and clears LoadedFields when the table failed to load. A known display name is still matched case-insensitively. A parseable date string still reaches the field with the same value as before.